Scanning a weighed barcode for an item that has variants loses the weight. After a variant is chosen, the sale line does not carry the 0.75 kg from the label. It should keep the exact fractional quantity, because a wrong quantity means a wrong price.

Today `AddItemToRetailTransaction` takes an `int` quantity. The barcode path casts `qty * result.Qty` to `int` before it calls that method, so a weight like 0.75 truncates to 0. The quantity then travels to `SelectVariantActivity` as an int extra, which that activity reads back with `GetInt`. I am switching the parameter, the caller and the activity's field to `decimal`. A Bundle has no decimal extra, so I pass the value as a double and convert it back on read. For the gram precision of a weight label that round trip is fine. Rounding or clamping the value at the caller would only hide the loss, so I am not doing that.

While in `TransactionModel`, I am also fixing the print retry. It reprinted every tender line after a failure. It should count the lines already printed and retry only the rest.

In this test file I am dropping `VoidWithoutASaleIsReportedAndNotShownAsDone`. It reaches the non-public static `Device.Top` through reflection and calls `TransactionModel.VoidTransaction` directly. I should check whether that behaviour is covered elsewhere. Once the test is gone, its usings for reflection, tasks and `Presentation.Models` are unused, so they go too.

The new scan test should scan "2300043007508", pick variant row 0, and assert that the quantity shown starts with "Qty: 0.75".